The chat serializer's dispatch switch sends the enum keys (ConnectionError, PlayerRole, PlayerStatus, RoomAccess, RoomScope, RoomType) through helpers called _3, _28, _29, _38, _40 and _41. Those names are just switch keys. They say nothing about which type they read, so anyone reading or debugging the switch has to jump to each helper to find out. The server serializer is getting descriptive names for its equivalent helpers at the same time. The chat side should match: each helper's name should say which enum it reads, and behaviour should stay exactly the same.

Today the big switch in the chat serializer handles most keys by casting the boxed value straight to a concrete type and calling the matching Read overload. Six keys do something different: 3, 28, 29, 38, 40 and 41. For these it calls a helper whose name is only an underscore plus the key number. Each helper checks whether the boxed object is null. If it isn't, it unboxes the value to the enum (ConnectionError, PlayerRole, PlayerStatus, RoomAccess, RoomScope or RoomType) and calls Read. If it is null, it calls Read with default of that enum. These helpers exist because a null object cannot be cast to a value type. The class-typed keys don't need them.

The behaviour is fine. The problem is readability. A name like _38 makes you cross-reference the switch or open the method to learn it's about RoomAccess. The doc comments on each helper already state which enum it picks. That shows the intent is clear to the authors and only the identifier lags behind. The server serializer's matching helpers are getting names like ReadBoxedAccountType, ReadBoxedCloseReason and ReadBoxedStatusCode in the same effort. The chat side should use the same ReadBoxed-plus-type-name scheme so the two serializers read alike.

I'm keeping the helpers and only renaming them. I could inline the null check into each case. That would spread the same two-branch logic over six cases and make those cases look even more unlike their cast-then-Read neighbours. I could also turn the helpers into more Read overloads taking object. That risks ambiguity with the existing Read overloads and hides the boxing concern the name should make visible. Naming by type rather than by key also means the name stays correct if the keys are ever renumbered.

The rename has to be applied consistently in two places: the six helper declarations and their six call sites in the switch. The bodies and doc comments stay as they are. The helpers are internal static, so something else in the assembly might call them by their old numeric names. I still need to search the project for any other references to _3, _28, _29, _38, _40 or _41 on this class before I'm done. Code generated or emitted by name would also need a look.

I also need to check for name clashes. The server serializer is getting its own ReadBoxed helpers, but those are for different types (AccountType, CloseReason, StatusCode). The chat names are all distinct from one another and from them. I should still confirm that nothing else in the chat serializer's class already uses these names. Behaviour doesn't change: a null input still yields a read starting from the enum's default, and a non-null input is still unboxed first.

Since nothing about the logic changes, the test I'd want is a regression check through the dispatch switch. For each of the six enum keys, deserializing with a null existing value should give the same result as before. Deserializing with an existing boxed enum should also behave as before. Round-tripping a message that carries each enum field, such as a Player with a role and status or a Room with access, scope and type, would cover both paths. The build itself will catch any call site I miss.